The service job tests only cover the happy path of the taxi and power plant jobs. Nothing checks what happens when a taxi driver gets out of the cab partway through a shift. That should end the shift, pay only the fares already delivered, and take the rank's cab away. Nothing checks how a power plant job winds down either. Leftover barrels should disappear and not come back, the station should hand out jobs again, and the job should stay until the monster has walked off. Without this coverage, regressions in shift teardown go unnoticed.

The taxi test builds a bare cab: a rigidbody, collider, road movement and the road vehicle, with no road input and no enter/exit interaction. It makes a player with no character body. It then loops two trips inline through the pickup and both drop-offs, and checks that the job has ended and that 10 was paid. No one is ever seated at the wheel, so the test cannot exercise a driver leaving the cab. Everything after job completion is also unchecked.

To test leaving the cab, the cab needs doors and seats. I'll add an ActionEnterExitInteract whose seat allocation holds four PlayerSeat children, one for the driver and three for passengers. I'll also add PlayerVehicleRoadInput so a seated player can actually drive. The player has to be created with a character so there is a body to put in the seat. The first test then asserts that the player is the driver controller, which proves the rank seated them.

Both taxi tests need the same setup, so I'll pull it into a helper that takes the number of fares needed to win and hands back the spawned cab. A second helper drives one fare: to the pickup, then through both drop-offs, since only the fare's own drop-off counts. The existing test also gains a check that the shift is still running after the first fare. The new test uses a shift of 5 fares and completes one. It then calls RequestExit for the player and steps 180 frames. It expects the job to be gone, 5 paid (Lerp(3, 10, 0.4) is 5.8, truncated), and the cab destroyed. The 5-fare count makes sure the shift cannot have ended by winning.

For the power plant, the mouth trigger is currently a free-standing scene object. Nothing like the monster animation exists. I'll build the mouth trigger, its events and trigger collider, plus a PowerPlantJobToxicMonsterAnimation child, inside the prefab. Then I'll set deliveryEndpointTrigger, toxicMonsterAnimation and insideMouthTransform on the prefab after it is built. Because those references point at the prefab's own children, instantiating the job should remap them to the clone's copies. That is why contacts must use the collider fetched from the spawned job, not the prefab's. Keeping the old external trigger would leave the monster with no owner in the job, and the teardown could not be driven.

The extended power plant test pins down the station side as well. The dispensor must refuse to deal while the job is running and allow it again afterwards. Right after the second barrel, no barrels may remain. After 180 more frames there must still be none, because the plant has stopped spawning. The job object must still exist at that point, since it should wait for the monster. Only after OnMonsterExited and 90 frames should it be gone. Matching barrels by exact clone name rather than by prefix keeps the count honest.

The monster's animator field is set from GetComponent<Animator>. That probably relies on the component pulling in an Animator when it is added, which is worth confirming. Both tests keep the final check that no exceptions were logged. Teardown paths are exactly where null references on destroyed objects tend to surface.